Cut (Edit > Cut) builds its own clipboard contents instead of using what Copy produces. Cut and then Paste therefore does not reliably bring the frames back. Calendar frames are stored with a different, shorter set of objects than Paste expects. RTF frames are not taken along. The clipboard marker that Paste checks is probably never set. Cut should behave exactly like Copy followed by deleting the selected frames, so that anything Copy and Paste handle also survives Cut and Paste. Frames moved this way should come back unchanged, on any page.

Today MenuItemAusschneiden_Click clears prg.listClipboard and walks the frame ids of the current page. For each selected frame it adds a copy of the ClassRahmen, then the frame's text or form object. For a calendar it adds 15 form copies and 18 text copies, several of them (DatumMontag, Monat, Termin, Woche and others) twice. Only then does it call rahmen(0).deleteSelect(). This is a second, hand-kept version of what the copy handler does, and it has drifted from it.

The paste code states the layout it reads. A Form or Schrift frame is followed by exactly one object, 2 entries in all. A Kalender frame is followed by 53 entries, 54 in all. Cut writes 33 entries after a calendar frame, so paste steps i to the wrong place and the DirectCast to ClassRahmen probably throws on the next entry, or the wrong objects land in the wrong slots. An RTF frame gets no branch at all in cut, so cut adds its frame copy but not its RTF object. Paste has no RTF branch either, so it never advances i past that frame. Cut also never writes the "SF-Rahmen" marker. If paste checks that marker before reading the list, as I expect, it may ignore what cut stored or act on stale contents. The calendar forms are also looked up as formen(k.IdRahmen…) without getIndex, which is probably wrong too, but I would rather not fix that a second time.

Rather than patch the cut loop to the 54-entry layout, add an RTF branch and set the marker, I make cut call MenuItemKopieren.PerformClick() and then delete the selection. That gives one place that defines what the clipboard holds, and paste, copy and cut can no longer disagree. Pulling the copy body into a shared method would also work. PerformClick keeps the change small, and it also keeps copy's side effects, such as enabling MenuItemEinfügen and ToolBarButtonPaste. Cut used to enable MenuItemEinfügen even when nothing was selected; now that follows whatever copy does.

Edge cases need a check. I have to confirm that PerformClick on the copy menu item actually raises its Click when that item is disabled, or that copy is always enabled when cut is. Otherwise cut would silently only delete. With no frame selected, copy decides whether the clipboard is emptied, and deleteSelect removes nothing. Grouped frames and frames on other pages depend on how copy walks the selection, so cut now inherits that behaviour. Whether deleteSelect records undo entries is not touched here.

In the same area, paste's undo entry for a Form frame passes 0 as the page where the Schrift branch passes ClassSeite.index. I align that, because redo has to know which page to put the frame back on. Paste also gains an RTF branch mirroring the Form one, so that RTF frames copied or cut can come back. The comments on the clipboard layout need to list RTF alongside Form and Schrift.

The test, in the new document tests for cut, copy, paste, delete and undo, should do the following on page 1. Select a text, a form, an RTF and a calendar frame, and cut them. Check that the page then holds exactly the frames that were not selected. Paste, and check that the frames return with the same content: text, fill colour and so on. Undo and redo should remove and restore the pasted frames on the correct page.